This utility class trips a batch of compiler and analyzer warnings. It has locals that are assigned and never read: a parsed decimal in the numeric check, a converted DateTime in the date check, a Process returned when launching an external program, and a couple of temporaries that exist only to be returned. It also has magic hex literals where the 16-bit bound is meant, and a redundant cast. I want these cleared up so real warnings stand out. The code should read more clearly, and every method must behave exactly as it does now.

Several methods here keep values they never use. The numeric check calls decimal.Parse with NumberStyles.Number only to see whether it throws, yet it stores the result in `_return`. The date check does the same with Convert.ToDateTime. The program launcher keeps the Process from Process.Start in `ps` and never touches it. Each of these gives an unused-variable warning. Calling the method as a bare statement keeps the side effect, which is whether it throws or whether the process starts, and drops the warning. The try/catch flow stays the same, so the true/false results are unchanged.

The two overflow blocks in the hex/octal-style conversion compare against 0x7FFF and mask with 0x7FFF. That value is Int16.MaxValue, and the surrounding lines already use Int32.MaxValue and Int16.MinValue, so naming the 16-bit constant matches the style around it. The value is the same, so the wrap to a negative short behaves as before. I am leaving the conditions themselves alone, `digitCount > 2 || ch == '%'` in one block and `result > 0xFF || ch == '%'` in the other. The 0xFF bound has no matching named constant that clearly means the same thing here, so it stays a literal.

The `(double)result` at the end of that conversion is probably redundant, assuming `result` is already a double or converts to one implicitly. I should check the declared type and the method's return type before I drop the cast, because the earlier `(Int32)result` line hints at a wider type. The thumbnail helper can return GetThumbnailImage directly, and `default(System.IntPtr)` is the same as IntPtr.Zero. The '@' branch can return Convert.ToDouble(new decimal(RetVal)) without the `_tempd` local. That also removes a stray blank line after the case label.

For tests, I want to pin the behavior that must not move. The numeric and date checks should give true and false on valid and invalid strings. Hex and octal inputs just above the 16-bit bound, and inputs with the '%' suffix, should still wrap to negative values. The '@' case should return the same double. The thumbnail helper should produce the same dimensions for both width-bound and height-bound images.